GetRenraroImageFormatFromStandardImageFormat reports PImageFormat.Unsupported for images that really are BMP, JPEG, GIF, PNG or TIFF, such as the RawFormat of a loaded image. Those formats should map to their matching PImageFormat values so that loaded images are recognized correctly.

Right now the method compares the incoming ImageFormat against ImageFormat.Bmp, Jpeg, Gif, Png and Tiff with ==. ImageFormat does not overload ==, so each comparison checks reference identity. An ImageFormat that an image hands back, probably from RawFormat, is a separate instance that carries the same Guid. Every branch then fails and the method falls through to Unsupported. The fix is to compare the Guid properties, since Guid has value equality and the Guid is what identifies a format. I could use Equals instead, which ImageFormat overrides to compare Guids, but comparing Guids directly states the intent plainly and does not depend on that override.

The null guard at the top stays as it is. Any format outside these five, including ones with unusual Guids, still returns Unsupported. A test should build a new ImageFormat from, for example, ImageFormat.Png.Guid, or use a loaded PNG's RawFormat, and expect PImageFormat.PNG. It should do the same for each of the other four formats and check that null maps to Unsupported.